The wrap-status filter command in the track-limit strategy view model builds its status list in a local named `sss`, which says nothing about what it holds. Similar throwaway names like `rrr` and `task1`…`task5` appear elsewhere in the WPF client. Maintainers want these locals to have descriptive names so the filter logic reads clearly. The filter's behaviour must stay exactly the same.

Today the command behind `WrapStatusFilterSourceUpdatedCommand` walks `WrapStatusFilterItems`. For each checked item, it compares `FilterProperty` against the ready, executing and stop texts and adds the matching `StrategyStatus` to a list called `sss`. If that list ends up empty, it clears `WrapStatusFilter` and sets `HasSetWrapStatusFilter` to false. Otherwise it assigns the list and sets the flag to true. None of that logic is wrong. The problem is the name: `sss` tells a reader nothing, and they have to trace its use to learn it holds the selected wrap statuses. I'll rename it to `wrapStatus` everywhere it appears in the lambda, which is the declaration, the three `Add` calls, the count check and the assignment. I'll keep the comment about an empty selection clearing the filter.

The same cleanup applies elsewhere: `rrr` becomes `queryRet` in the assure-target query, and `task1`…`task5` become names per algorithm type, such as `benchmarkAlgo` and `dmaAlgo`. I don't plan to restructure anything. I won't turn the if/else chain into a lookup or switch, because that would mix a behaviour-sensitive refactor into a naming pass. The new name is a lambda local, so it should not clash with fields or properties, but I should still check that the build is clean. No new tests are needed. Any existing coverage of the filter should still show that an empty selection gives a null filter with the flag false, and that checked items give the matching statuses.